Equipment tracking is inconsistent between the player and pets. Fitting and unfitting a pet's gear during a fight goes through separate code paths, so removal is not handled like equipping. I want putting on and taking off gear to be handled the same way for every owner, so the equipped state stays correct.

In this file, RevFightNpcEquip passes the packet to EquipManage.Fit with a single leading flag. RevFightNpcUnfit goes to a separate NpcUnfit, and that method reads the packet on its own rather than starting at a shared read position. The equip manager is being reworked around one operation that sets a part to an item ID, where 0 means take it off. Once that exists, a dedicated unfit path is redundant. Fit can take a second flag for put-on versus take-off, which matches how ThingManage now calls ItemEquip(bNpc, bPutOn, ...). Both handlers then start reading at position 1 and share one parser.

I also shorten the CBaseConnect reference in RevCashGiftMsg. That is cosmetic and assumes the namespace is already imported in this file. NpcUnfit callers elsewhere still need a look. A test should check that a fight unfit packet clears that pet's part and its stored values. It should also check that a fit packet still sets them, with the read position advancing the same way in both cases.